Today the main menu does not count online time: staying on it never adds to the player's saved online time, so online rewards never become claimable. There is also no way to open the seven-day sign-in screen from the main menu. Both should work from the main menu.

MainUi has no per-frame logic right now. Nothing adds the time spent on the menu to SaveManager.Instance.OnlineTime, and nothing calls CheckState, so online-reward states stay stale. I'll add an Update that adds up Time.deltaTime in a static m_beginTime. I make it static so the online UI can read the partial second and align its display with it. About once a second (past 0.99f), the total gets flushed into OnlineTime, the accumulator resets, and CheckState runs. The flush is guarded on m_onlineCondition being non-null, so it does nothing before the online conditions are loaded. Meanwhile the time keeps adding up and is flushed in one go once they exist. Flushing per second rather than every frame keeps the save writes and state checks cheap.

For sign-in, I'll add a button handler that instantiates the SignInCenter prefab from Resources, resets its scale and activates it. A test should check that roughly one second of ticks on the menu raises OnlineTime and updates the reward state. It should also check that nothing is counted while m_onlineCondition is null.